Several local variables in this ribbon helper code have names that mislead the reader. An enum value is prefixed "int". A split of the stack trace is called a document name. A full file path is called a directory. A bytes-per-pixel count has a garbled name. A path root is misspelled. Exception variables are numbered for no reason. Anyone maintaining the reflection loading, assembly lookup and bitmap code has to decode these names before they can trust the logic. I want the names to say what each variable actually holds, with no change in behaviour.

This is a naming cleanup, so the first thing I check is what each misleading variable really holds. In the two constructor-parameter blocks, `intServerConstructorParameter` is a `Helpers.eServerConstructorParameter` enum value cast from `Convert.ToInt32(stringConstructorValue)`. It is not an int once it is cast, so the prefix is wrong and `serverConstructorParameter` fits. In the two message-pumping blocks, `splitDocumentName` holds `Environment.StackTrace` split on "_InvokeMethodFast" into at most three parts. The comments beside it already talk about stack frames, and nothing there relates to a document, so `splitStackTrace` is the honest name.

In the assembly lookup, `assemblyDirectory` is a StringBuilder that joins the current location, a backslash and `stringAssemblyName`. That produces a file path, which `File.Exists` checks and which is then assigned back to `stringAssemblyName`. Calling it a directory is wrong, especially since `currentDirectory` is a real `DirectoryInfo` just below it. `assemblyPath` removes that confusion.

In the bitmap routine, `byteManagerPorPixel` is set from the pixel format to 3, 4, 6 or 8. It is the per-pixel step in the offset formula and also the loop guard, so formats the switch doesn't handle leave it at 0 and are skipped. `bytesPerPixel` says exactly that. In the image lookup, `stingPath` is a misspelling, and it holds `Path.GetPathRoot(stringImage)`. Its only job is the zero-length test that marks a relative name, so `stringPathRoot` describes it better than a plain "path" would.

The exception names `ex2` and `ex3` are the part I have to check with care. The inner `catch (System.Exception ex2)` sits right after a block that already executes `throw ex;`. That `ex` must belong to some earlier catch whose scope has closed before this clause. Sibling or sequential catch clauses can reuse the same identifier in C#, but a nested catch inside a scope where `ex` is still live cannot. The inner catch that collects reference messages sits inside the outer try. The outer catch with `ex3` is a separate clause on the outer try, and it is not nested inside the inner one. So both can be `ex` as long as neither is lexically inside another `ex` scope. I still need to confirm that the `throw ex;` just above belongs to a catch that has fully closed, and that no enclosing catch in this method declares `ex`. The compiler will reject a conflict, so a build settles it either way.

I'm deliberately not touching behaviour. That includes the `throw ex;` that resets the stack trace, and the outer wrap that rethrows with `ex.Message`. Both belong in a separate change if at all. The five renamed locals are each local to one block, and the two duplicated blocks near the two constructor paths get the same names so they stay parallel. Nothing outside these methods should refer to the names. They are locals and are not exposed, though I'll still search the file for leftover uses of the old names.

For verification, a clean compile is the main check, along with a search showing none of the old names remain. If tests exist around bitmap conversion, they should still produce identical pixel data for 24, 32, 48 and 64 bpp inputs and leave other formats untouched. Assembly resolution should still return the combined path when the file exists beside the current location.